The key configurator keeps things alive after it is finished. The designer and definition windows it opens are never closed or released, and the image it builds for printing is never freed. It also needs the shared table of button bitmaps with pictures ready to draw, read from the database once rather than again for each use. Cleanup and loading should be dependable.

The configurator holds up to seven windows: ConfigForm, designerForm, enhancedDesignerForm, and the enhanced info, graphic, ABC-area and dev definition forms. It also holds memoryImage for printing, and nothing releases any of them in one place. I am giving it a public Dispose that walks those forms and disposes whichever are non-null, since most are probably never opened in a session. It then disposes memoryImage and sets it to null, so a second call does not dispose it again. I am leaving bitmapsCache out of Dispose because it is static and shared across instances, and tearing it down in one configurator would break the others.

For the bitmaps, a static LoadBitmaps returns at once if bitmapsCache is already set. Otherwise it selects all of bitmaps ordered by description. Where BITMAP_FILE holds a byte array, it decodes it into a Bitmap stored in IMAGE and calls MakeTransparent when TRANSPARENT is true. It then clears BITMAP_FILE on every row so the raw bytes are not kept. Rows without bytes simply get no image. I am not disposing the MemoryStream, because a Bitmap needs its stream for its whole life. Callers of the cache still need checking. Tests should pin down a single database read across calls, transparency following the flag, and Dispose being safe with no forms open or when called twice.